The in-game lap-time readout in InGamePannel uses the throwaway names time, time2 and time3 for minutes, seconds and hundredths. Anyone reading or changing the formatting has to work out which is which. The names should say what each value holds, and the displayed text must not change.

The lap timer takes StagePlayManager.Instance.kPlayTimeLab and divides by 60 to get whole minutes. It subtracts those minutes to get whole seconds, then multiplies the fractional remainder by 100 to get hundredths. The results are appended as "M:SS:HH", so 75.456s shows "1:15:45". The arithmetic is fine. The problem is that time, time2 and time3 say nothing about units. I rename them to min, sec and hundredth. That matches the existing comment and the names used by the play-time display in FPSDisplay, where the min and sec names had been swapped and now get corrected too.

I keep every expression and format string as it is. The int casts, the "{0:00}" padding and the unpadded minute field all behave the same, so the output is unchanged for every input. This includes times under a minute, which show "0:SS:HH". The work is a pure rename, and all three variables are local to this method, so nothing outside it is affected. A test can feed a few kPlayTimeLab values and compare the label text before and after, including a value that lands exactly on a minute boundary.